The update check for the private-repo path breaks whenever a release tag is not in the exact vX.Y.Z form. A tag like "3.4" or "v3.4.0+build" is parsed, and then the app asks gh to download a tag that does not exist, so the update fails. The download should use the release tag exactly as GitHub reports it. Separately, cancelling an update while the gh CLI is running should stop the gh process cleanly rather than leaving it running.

In the gh-release fallback, UpdateService parses the latest release's tag into a version. It then builds versionTag as "v" + latest.ToString(3) and puts that after the gh-release:// scheme for both the exe URL and the checksum URL. The rebuild throws away the real tag, so "3.4" turns into "v3.4.0" and "v3.4.0+build" loses its suffix. gh then looks up a release name that does not exist. The fix is to carry the original tag string through instead of normalizing it. The tag is still checked by ParseTagVersion before it reaches gh, so keeping the raw text does not skip that check. I need to update the doc comment on GhPrivateScheme and the inline comment so they no longer promise vX.Y.Z. A test should cover tags without a "v" prefix, tags with fewer than three parts, and tags with build metadata, and confirm that each produces a URL with the tag unchanged.

The second problem is in the gh process runner. It starts reading stdout and stderr and then awaits WaitForExitAsync(ct). If ct is cancelled, the exception propagates and the child gh process keeps running. I want to catch OperationCanceledException there, kill the whole process tree while ignoring any failure from Kill, and return null as the helper's failure result. The pending read tasks were started with the same token, so they probably fault on their own. Callers still need a look to confirm they treat null as "not available". A test could cancel during a slow gh call and assert that the helper returns null.